The login screen needs to prefill from the last login. Some callers want only the login type, tenant code, user code and account, with no branch. The POS login also needs account, tenant code, tenant name, operator ID and tenant ID as strings. Neither can be had directly from the login proxy today.

The login proxy wraps `_loginLogsDao`. The DAO's ref-based `GetLastLoginData` returns login type, tenant code, user code and account together with branch code and branch name. Callers that do not track a branch would have to declare throwaway variables for those two. I'll add a four-parameter overload that keeps the branch values in locals and discards them. The second need is a caller that wants the account, tenant code, tenant name, operator ID and tenant ID as plain strings. It probably also wants the whole record.

For that I'll use a parameterless `GetLastLoginData()` on the DAO that returns a `LoginLogsData`. It probably needs adding or checking in the DAO. When no login exists yet the result is likely null, so I fall back to `new LoginLogsData()`. The out values then come from an empty record and are never dereferenced on null. `OperId` and `TenantId` get `ToString()`. If either is nullable, an empty record yields an empty string, which should be checked. A test should cover both the empty-log case and a populated record mapping to the right out values.